Baking an object that has no layer assigned crashes: the bake dereferences the missing layer instead of falling back. Such objects should land on the document's current layer, just as they already do when layer sync produces no layer. This keeps bakes of layerless geometry from failing.

Right now the bake method calls Layer.SyncToDocument(rhinoDoc, bakeSettings) unconditionally. When an object carries no layer, Layer is null and this throws. The fallback already exists: if the sync returns -1, the code substitutes rhinoDoc.Layers.CurrentLayerIndex before assigning Attributes.LayerIndex. So the simplest fix is to make a missing layer look the same as a sync that produced nothing. I use a null-conditional call with -1 as the fallback, and the existing check then sends the object to the current layer. That is better than a separate early branch, because the material and linetype handling after it stays on one path. The comment should say both cases now reach the current layer.

Edge cases: a null Layer and a sync that returns -1 must behave the same. Null bake settings still default to the Safest preset before the layer step. Related work elsewhere includes layer render materials and material sync returning the document index. That touches the same bake path, so a test should bake a point with no layer and check that it ends up on the current layer without throwing.